The RAC web module no longer compiles. Creating or opening a project has to navigate to the project container, but the start-page key the project handler asks the module for does not exist. Two unused type aliases sit at the top of the file. The "no Outlook" instruction dialog calls `Show` with arguments no overload accepts. The module should build again, and both flows should behave as intended.

The project handler builds its first page with `CreatePageObject((int)RacModule.PageKeys.NavStart)` and appends it to the main menu navigation, but `RacModule` defines no such key. I'll give the module a small enum whose single start value is `RacDefinition.Pages.PageContainer`. I could instead point callers straight at `RacDefinition.Pages.PageContainer`, but a named key on the module states the intent, "where navigation starts," and keeps callers free of knowledge about the container. Probably `RacDefinition.Pages.PageContainer` is an integral constant that is valid as an enum initializer; I still need to confirm that. The `eecApp` and `RAP` aliases look unused, so I'll drop them rather than keep them resolving.

In the mail fallback, `dlg.Show` receives a `MsgLink[]`, which probably matches no available overload. The array only ever holds one link. Passing `msgLinks[0]` plus a trailing `null` therefore keeps the same content. What that last parameter means still needs a look.

Checks to run:
- The solution builds.
- A new or opened project lands on the project container, joined to the current trail.
- The no-Outlook dialog still shows the instruction text and the mailto link with its OK button.